The Exif and JPEG writing code is full of bare numbers: the Exif IFD pointer tag, the APP1 marker, and the largest payload a JPEG segment can hold. The segment limit appears as 65533 in one place and as 0xFFFD in others, so it is hard to see that these are the same rule, and easy for one copy to drift. The same kind of repeated literals shows up in the rating, IFD-offset and XMP code. Please give these values one shared, named definition each and use them everywhere, with no change in how any file is written.

The MakerNote offset fixer works on raw TIFF bytes. It finds the Exif sub-IFD through tag 0x8769. It matches Exif APP1 segments by marker 0xE1. It caps sizes at the JPEG segment payload limit in three places. The extra-bytes budget starts from 65533. The copy-out helper rejects a byteCount above 0xFFFD. The patch step returns the JPEG unchanged when the payload plus the extra bytes would go over 0xFFFD. 0xFFFD is 65533, the 65535 length field less its own two bytes, so all three are one limit written two ways. Nothing is broken today. The problem is that a reader has to check this by hand, and other files repeat the same kind of literal.

I want these values defined once, in the types that own them. The payload limit and the APP1 marker go on JpegSegments, as MaxSegmentPayloadBytes and App1. The Exif IFD tag goes on TiffIfd as TagExifIfd. Private constants in this file would be less work, but the other call sites would still have their own copies. The same concepts show up elsewhere: ExifPacketIo's 100000 and 200000 IFD offsets, the Windows rating tags 18246 and 18249 (0x4746 and 0x4749), the XMP packet size 65504 in ImageTagPersistence, and a 4-byte slice in the Canon file-number reader. Those files get the same treatment, through TiffIfd.IfdZeroth and IfdExif, WindowsPhotoRating.TiffTag and PercentTiffTag, XmpPacketIo.MaxJpegXmpPacketBytes, and a local int-size constant.

This must not change behaviour. MaxSegmentPayloadBytes has to be exactly 65533, and each comparison keeps its operator: strict greater-than in the rejection checks, and plain subtraction in the budget. App1 must be the same 0xE1 byte that segment.Marker is compared against. The comment giving the 65533-byte limit stays as it is, and it still matches the constant. The MakerNote tag 0x927C stays a literal in this pass.

Tests should pin down the boundaries. An APP1 payload that ends at exactly 65533 bytes after appending overflow is patched. One byte more returns the input JPEG unchanged. A byteCount of 65533 passes the copy check, and 65534 fails it. A round-trip of a rated image should still write both Windows rating tags in IFD0. Comparing output bytes before and after on existing sample JPEGs is the simplest way to confirm nothing moved.